Releasing a driver charges a payout that depends on which season the drivers screen is showing. In the next-season view, a contract covering this season and next is charged only one season. The payout should follow the contract and the actual current season, not the selected view year.

When predcasne_ukoncenie is 0, the release code subtracts (start + dlzka − rok) × plat from fin.stav. Here rok is the year used to look up the contract, which is probably the year selected in the screen's season combo. If the player looks at next season and releases a 2007–2008 driver while the game is in 2007, only one season is charged, although two seasons of salary remain. The intended start of the remaining period is the real current season, Aplikacia.db.konstanty[0].rok. A contract may also start after the current season. In that case counting from the current season would charge more than dlzka, so I take the larger of start and the current season. That charges the full contract for future deals and never more than dlzka. Leaving rok for the lookup keeps finding the right contract. I also rewrite the comment so it explains this.

The test should release a driver from the next-season view and expect both seasons of a 2007–2008 contract to be paid. It should then switch to the current-season view, release a driver whose contract covers 2007 only, and check that only that season is charged. The total should be three seasons' salary, and the contract should be gone from the database.